In the settings validation, the decimal places and host order fields are only checked for being whole numbers. Out-of-range values such as -1 or 5000 get through, even though the error messages say 0–4 and 0–999. Values outside those ranges should be rejected.

Right now the check on tb_dp only fails when int.TryParse fails, and the comment there says so. The same is true for tb_HostOrder. The error texts already promise ranges: "Decimal must be between 0 and 4" and "Host order must be between 0 and 999". So a negative or too-large integer parses cleanly, sets no error on errResultTab, and leaves flag false. What gets stored then contradicts the message the user would have seen. The simplest fix that matches the messages is to add the bounds to the existing conditions, inclusive at both ends, and reuse the parsed result1 and result2. Then one error path covers both "not a number" and "out of range", and the messages stay as they are.

Edge cases: 0 and 4, and 0 and 999, must pass. -1, 5, and 1000 must fail. Non-numeric text still fails as before. A test should set each box to those values and check that the error provider reports the message and that the form refuses to proceed. Whatever later reads these values probably needs no change.